The device-type switch in the AU settings dialog's view model still uses the old type names IR, ISM22 and MZ, and MZ has to be mapped onto the MKZ section by hand. Each device type should open its own matching settings section: A2RPI, A2ISM2 and MKZ. That way the dialog edits the right part of the device config for those devices.

When the dialog opens, the view model reads the AW2DeviceConfig and the AUType from the dialog parameters. A switch on AUType then sets AUSettings to the matching section of DeviceConfig. Three of the cases are out of step with the renamed device types. IR reads DeviceConfig.IR, ISM22 reads DeviceConfig.ISM22, and MZ reads DeviceConfig.MKZ, so the MZ case needs a comment to explain why it breaks the pattern. The enum members and config sections are probably being renamed to A2RPI, A2ISM2 and MKZ alongside this change, so the old case labels would stop compiling or stop matching.

I'll rename the case labels and their section accessors so each type maps straight onto the section of the same name. Once MZ becomes MKZ, the comment about that special mapping is no longer true and should go. A lookup table keyed by type would also work, but the plain switch is what this code already uses and keeps the edit small. I still need to check the enum and AW2DeviceConfig for the matching names, and look for other places that use the old names. A test should confirm that A2RPI, A2ISM2 and MKZ each pick their own section.